The pickup test for coins and the gold bag depends on fragile setup. The coin-respawn wait is a hard-coded frame count that silently goes stale whenever the coin spot's respawn time is retuned. The gold bag is only reachable by instantiating it out of the gold spawner's prefab list. The test should use a gold bag that lies in the scene on its own, and it should derive the respawn wait from the coin's actual timing.

Today the test takes a floor coin, checks that the coin's m_value lands in p.inventory.Money and that the coin switches off, then waits a fixed 520 frames for its GoldCreator to switch it back on. After that it instantiates AutoGold's mps[1] as the gold bag and checks that the money stays put for 3 frames while the bag flies to the HUD and arrives after another 60. Both parts depend on details that live elsewhere. The 520 encodes a TickTime, and the scene's coin spot is moving to a TickTime of 30. The mps[1] index works only while the bag is the spawner's second prefab. The scene is changing so the bag no longer sits in AutoGold's list and instead is placed on the floor next to the item. So mps[1] would no longer be the bag.

I pick up the bag first, using FindObjectOfType<GoldPickup>, because the inventory starts empty and a zero-then-bag.Gold check is then clean. The coin follows, and the expected total becomes bag.Gold plus coin.m_value. For the respawn wait I compute it from coin.creator.TickTime times 50 frames per second, with a 10-frame margin. This probably assumes the engine steps at 50 Hz, which I still need to confirm. The test should pin down the delayed bag credit, the coin disappearing and its later return.